Rail proofs are no longer necessarily EOTA-specific. The long-form printouts still read EOTA results such as AnchorProofTotal and LocalFlexureOfLipsProofTotal straight off SelectedRail.Proof. They need to read them as EOTA rail proofs so the report keeps building and printing the same tables.

Today the long printout reads `_calculationService.SelectedRail.Proof.AnchorProofTotal.MaxLoadedAnchor` to get the governing anchor for the anchor-channel tables. The lip-tension section reads `...Proof.LocalFlexureOfLipsProofTotal` and looks up the entries for the selected bolt diameter. Those members belong to the EOTA rail proof. Once the rail's Proof is typed more generally, they are probably no longer reachable directly.

The proof object already offers a `getAs<T>()` accessor. I'll call `getAs<IRailProofEOTA>()` at each access and leave the rest of the expression unchanged. I prefer that to a C# `as`/`is` cast: it keeps the style consistent across all the printout classes, and every page already assumes an EOTA proof. The comment here even states that maxLoadedAnchor is dereferenced without a null check. What `getAs` does for a non-EOTA proof still needs a look, because a null result would fail at the next member access.

The sibling long-print classes need the same treatment at every such access. A test should print a long report for an EOTA calculation and confirm that the anchor and lip tables appear as before.